The graph's grid settings are not connected to its graticule. Setting the number of X or Y divisions, or the maximum decades of a log X grid, changes nothing the graph actually uses. Callers also cannot read the grid rectangle in pixels. A graph built with a WPF engine discards that engine, so callers cannot get it back. These settings should take effect, and that engine should be retrievable.

Right now DisplayBase creates m_cGrid with a parameterless CGrid in its field initializer. That CGrid has no link to m_graticule. The grid properties GridXTicks, GridYTicks and GridXMaxDecades are plain auto-properties, so their values go nowhere. The constructor that takes a GTCDrawEngineWpf just chains to this(totalTraces) and ignores the engine. My plan is to give CGrid a constructor that takes the Graticule. DisplayBase then builds m_cGrid in its main constructor next to m_cScale, which already gets m_coordinate the same way. CGrid can then report GridRectangle from m_graticule.DrawArea. The tick properties will read and write Graticule.XDivision and YDivision, with a cast to short, and GridXMaxDecades will forward to CGrid.XMaxDecades. I am dropping XLineType and YLineType from CGrid because DisplayBase already exposes GridXLineType and GridYLineType. Any code that still uses the old ones needs a look.

For the engines, I will store the WPF engine the caller passes in and return it through GetEngineControl(out ...). That method returns null when the graph was built without one. I will also keep m_drawEngineWinform pointing at the graph itself, since the graph does its own painting through WinForms. A test should set GridXTicks and check that Graticule.XDivision changes, and the same for Y. It should also check that GridRectangle matches DrawArea, and that GetEngineControl returns the passed engine, or null from the one-argument constructor.